Comparing a RallazoEnum wrapper with a bare value, or with null, should just compile and give the expected result. Today, expressions such as checking a wrapper against null are probably rejected as ambiguous. Equality should follow one rule: same held value, or both null.

Today RallazoEnum<T> has three pairs of equality operators: wrapper versus wrapper, wrapper versus T, and T versus wrapper. It also has a conversion from T to the wrapper, defined just above the operators. When T is a reference type, a comparison like `wrapper == null` probably fits both the wrapper/wrapper and the wrapper/T overloads, and the compiler cannot choose between them. The mixed overloads also follow their own rule: `left.Value.Equals(right)` returns false for a null wrapper, and would throw if the held Value were null. Neither matches the "both null" rule in the doc comment.

I will delete the four mixed overloads. A bare value then goes through the conversion into the single wrapper/wrapper operator, so there is one equality rule and no ambiguity. I will update the doc comment to say that. I still need to check what the conversion produces for a null T, because that decides how a null wrapper compares with a null value. Tests should pin down wrapper == value, value == wrapper, wrapper == null, and != in each case.